The result enums compared in the CMS model callbacks each name success differently, as CMS_SUCCESS, SERVICE_SUCCESS, Success, NoError or Ok. Callers need one consistent success check across all of them, so comparisons read the same everywhere and the renamed enum members compile.

In this model, RivDeletePrintJob and RivPrint callbacks report true only when the result equals CmsResResult.CMS_SUCCESS. The file-upload completion disposes the stream, then reports the uploaded path only when the result equals ServiceResult.SERVICE_SUCCESS. Other models in the same namespace compare against Success, NoError or Ok for the same idea. The success members are being unified under a single name, OK, so every comparison has to move to it. Otherwise these checks either stop compiling or point at a member that no longer means success.

This is a mechanical rename, so I keep each condition's shape exactly: equality for the bool callbacks, and the early return after upLoadResult.Invoke(true, …). I don't widen any check to treat other codes as success. The enum definitions themselves, plus AsyncMessageResult and PortService.ServiceResult, probably change elsewhere, and every remaining use still needs a sweep. A test should confirm that only the OK result yields true from the delete and print callbacks and triggers the successful upload path.